Some test assertions compare exported or printed numbers against fixed strings such as "133.33", which assume a period as the decimal separator. On machines with a different culture, like Turkish, these tests fail even though the export is correct. They should pass regardless of the machine's locale.

The fuel export test checks the FaturaTutar column of the last xls export against the literals "133.33" and "66.67". The export probably renders decimals with the current culture. Under a culture that uses a comma, the cell reads "133,33" and the tuple comparison fails. The columns that hold whole numbers, "200" and "100", are unaffected because they have no separator. The problem is in the expectation, not in the export. So I build the expected value from 133.33.ToString() and 66.67.ToString(), which format with the same current culture the test runs under.

I am not forcing an invariant culture on the test thread. That could hide how the real export behaves. It could also clash with other tests that rely on the ambient culture. The same assumption appears elsewhere. The accommodation factors "0.80", "1.00" and "1.50" use ToString("0.00"). The pivot's "200.00" becomes 200.0.ToString("n2"), so it matches the group separator as well. The test should still pin the exact per-operator split of the amount, only in a culture-aware form.